Looking up the case number for a booking that has no case crashes with a null reference error. It should give back an empty string. Separately, GetNextEventId is meant to return the next event of a given type on or after a start time. Today it can return any matching event, not the earliest one. Callers need both results to be dependable.

The case-number lookup in CaseNumberForBooking calls ToString directly on the result of ExecuteScalar. When no row matches jailRefNum and bookingNumber, ExecuteScalar yields null, so the call throws. The existing comment already says as much. Convert.ToString turns a null into an empty string, and that is what a caller most plausibly wants for "no case". It probably also covers a DBNull value, but that is worth confirming. I prefer it to an explicit null check because it keeps the method a single expression and keeps the return type a plain string. A test should build a dalJail whose query finds nothing and assert that the result is exactly "".

GetNextEventId selects EventID filtered by event type code and StartDateTime >= @StartDateTime, but the query has no ORDER BY. SQL Server may therefore hand back whichever matching row it reaches first, not the earliest one. Adding ORDER BY e.StartDateTime makes the first row the earliest. Ties on identical start times stay unordered. I also need to rewrite the comment above the query so it stops warning about the missing ordering.